In the mouse-down handler, a local variable named `currentMark` hides the class field of the same name. This makes the code hard to read. A reader has to work out whether each use means the mark that was just clicked or the mark that MouseUp and MouseMove will later act on. The code only sets the field in a few branches, so that confusion can lead to wrong edits. I want the two clearly told apart by name. How the handler behaves for audio, encryption, hotspot, button and 3D image marks must not change.

Today the handler gets the clicked mark with `Page.MarkGet(ret)` and stores it in a local called `currentMark`. That local hides the field `this.currentMark`. The branches then work on the local. The encryption branch and the button branch copy it into the field with an explicit `this.currentMark = currentMark`. The audio branch plays the file and the hotspot branch calls `HotSpotAction`, and neither touches the field. The Image3D branch passes the mark to `Show3DToolbar`, which by its comment sets the field itself. With the same name on both sides, the copy line looks like a no-op, and any plain `currentMark` in that method is easy to misread as the field.

The fix I want is to rename the local to `clickedMark` and update every use in the branches. The only places where the field appears are then the explicit `this.currentMark = clickedMark` assignments. I considered dropping the local and writing the field directly, but that would change behavior. The audio and hotspot branches would start leaving a stale mark in the field for MouseUp and MouseMove, and the code deliberately avoids that. Keeping a local with a different name preserves that choice. It also makes the choice visible, and I reword the leading comment to match.

There is one subtle path. In the encryption branch, when the password is correct, the mark is removed from `artPage` and the local is set to null before being copied into the field. After the rename, `clickedMark` becomes null and the field then gets null. That is the same result as today. An incorrect password or a cancelled dialog still copies the clicked mark into the field. The nearby comment says "the field is set to null", but the assignment is to the local. I should check that this still reads accurately given the copy that follows. No other files should need changes, because the name is local to this method, but I will check that nothing else in the method still refers to the old local name.

A test should confirm that behavior stays the same. Clicking a button mark should leave it Pushed and stored in the field. A correct encryption password should remove the mark and leave the field null, and a wrong one should leave the mark in the field. Clicking an audio or hotspot mark should leave the field as it was.